When an eMAR patient's medication is deleted or discontinued, the confirmation dialog opens without saying which drug it applies to. If several rows are selected, the user cannot tell which one each prompt is for, so the wrong medication can be removed. The dialog should name the medication.

In the loop over the medication grid, each selected visible row of an eMAR patient (checked via Cmn_NonSQL.Is_eMAR_Patient) opens Delete_Discontinue with ShowDialog. If the user ticks CheckBox1 and accepts, the row's Loc_Status cell becomes "DELETE_". The dialog gets nothing from the row, so a run over several selected rows shows the same prompt each time. This matters because the choice is irreversible for the record.

The simplest fix is to fill the dialog's Med_Data text before each ShowDialog, using the row's Loc_RxName and Loc_RxDesc cell values joined by a space. Since the dialog is reused on each pass, the text has to be set on every pass, or a stale name from the previous row would remain. A null description is probably harmless under VB's & operator. A test should select two eMAR rows and check that each prompt names its own drug, and that a non-eMAR patient never sees the dialog.